Several controls and event handlers on the schedule settings form have misspelled names. The record-move text box reads "Rev" instead of "Rec", the tweet-begin label reads "Being" instead of "Begin", and the click handlers for the tweet-begin and tweet-error check buttons are misnamed, one with "Tewwt". These typos make the code hard to search and easy to get wrong. The related forms have the same problems, plus a generic "button1". Please give these controls and handlers correct, consistent names. The form's appearance and behaviour must stay exactly as they are.

In this designer file, the record-move group box contains a read-only text box called textBoxRevMove. It sits next to labelRecMove, buttonRecMove and checkBoxRecMove, so it is the only member of that group that breaks the "Rec" pattern. The tweet-begin group box has the same kind of slip: its label is labelTweetBeing, while every sibling uses "Begin". Two click wirings also point at oddly named handlers. buttonTweetBeginChk is hooked to buttonTweetBeing_Click, and buttonTweetErrorChk is hooked to buttonTewwtErrorChk_Click. Nothing is functionally broken. These are plain typos, but anyone grepping for "RecMove" or "TweetBegin" misses these members, and the handler names don't match the buttons they serve.

My plan is a pure rename. The text box becomes textBoxRecMove, the label becomes labelTweetBegin, and the handlers become buttonTweetBeginChk_Click and buttonTweetErrorChk_Click. That way each handler name follows the button-name-plus-_Click convention the designer produces. I'm changing the construction lines, the Controls.Add calls, the comment headers, the Name string values and the two Click wirings, and nothing else. Location, Size, ReadOnly, TabIndex and Text stay exactly as they are, so the layout cannot move.

I could fix only the field names and leave the handler methods alone, since handler names are never visible to users. But that keeps the typo in two places I'd otherwise have to explain later. The wiring lines are already being touched anyway, so I'm fixing both. I also considered adding an alias or leaving the old name as a field, and rejected it: these are private designer fields, so there's nothing external to stay compatible with.

Several other places must change together with this file, or the build breaks. The private field declarations for textBoxRevMove and labelTweetBeing in the partial class need renaming. The methods buttonTweetBeing_Click and buttonTewwtErrorChk_Click in the code-behind must be renamed to match the new wiring. Every use of textBoxRevMove in the form's logic also has to be updated; the code that fills in the move folder probably writes to it. A separate wizard-style form has its own textBoxRevMove, and the driver-option form has a generic button1 whose handler is button1_Click. I'm renaming those in the same pass so the naming stays consistent across the project. Alongside this, the helper General.IsStringValue returns true for a missing value, the opposite of what its name suggests, and it is being renamed to IsNullOrBlank at its call sites.

The Name strings are the edge case. Because "textBoxRevMove" and "labelTweetBeing" change, any code that looks up controls by string name would silently stop finding them; I still need to check whether anything does this with Controls.Find or similar. The same goes for .resx files keyed by control name, such as localized or serialized properties, and for any saved settings keyed by control name. If any of these exist, they have to be renamed too, or values will quietly fall back to their defaults.

For verification, a clean build is the first gate, because a missed field or handler rename fails at compile time. After that, a test should confirm that clicking the tweet-begin and tweet-error check buttons still runs their checks. It should also confirm that choosing a move folder still fills in the record-move text box. Finally, it should check that the settings form looks unchanged: same positions, sizes, tab order and label text.